The Google login page model has leftover clutter. It builds an AuthenticationProperties object that is never used, and it re-reads the email claim from the external principal even though the email is already held in a local. This is part of a general tidy-up of dead code across the app. Login behaviour should stay exactly as it is.

In the challenge handler I build an AuthenticationProperties with a RedirectUri from Url.Page("./GoogleLogin", "Callback", new { returnUrl }). Nothing reads it. The properties that are actually used come from _signInManager.ConfigureExternalAuthenticationProperties(provider, redirectUrl), and redirectUrl is computed from the same Url.Page call. So the unused object can go without changing what the challenge sends. I'm keeping the SignInManager path because it also sets the login-provider data that the callback probably relies on when it fetches the external login info.

In the callback I already use the local email for FindByEmailAsync. But when I create the ApplicationUser, I call info.Principal.FindFirstValue(ClaimTypes.Email) twice more for UserName and Email. I'll use email instead. That stays equivalent only if email comes from that same claim, so I need to confirm how email is assigned further up. A test should check that a first-time Google user is created with UserName and Email equal to the email claim, and that the challenge still redirects to the Callback handler with returnUrl intact.